The step that frees a fellow's identification by giving other T_MemberFellow rows a fake value fails when the same parameter list is used again, for example for a second fellow. Adding "@INN" and "@FELLOW_ID" a second time collides with the earlier entries. Each run should use the current INN and fellow Id instead.

Right now, when the matching T_SROMemberForm is found, the code calls AddByName for "@INN" (from smForm.INN) and "@FELLOW_ID" (from fellow.Id). It then runs an UPDATE that sets Identification to dbo.T_Const_FakeIdentification() on every other fellow whose Identification, or passport series plus number plus issued string, equals @INN. The parameters collection is probably declared outside this block and reused across iterations or calls. If so, the second AddByName for a name already in the list either throws or leaves a duplicate entry, and the stale first value may be the one bound to the command.

I don't want to create a fresh list here, because other parameters in it may be needed later. The better fix is an add-or-update call, AddOrUpdateValue, which replaces the value when the name already exists and adds it when it does not. I still need to check that this helper exists on the parameter collection's type, and add it if not, and check whether other places reuse names with AddByName in the same way. A test should run this path for two fellows with different INNs through the same collection. It should assert there is no failure and that the second UPDATE filters on the second INN and Id.